Opening the same project file in two Modeler instances at once should be impossible. On Windows the lock file beside the project keeps a second instance out. Under Mono on Linux, though, a second instance can take the same lock, so two Modelers may edit one project and overwrite each other's work. The lock must keep out other processes on every platform. Releasing it should reliably remove the "(project file).lock" file, so a later open of the project, by this instance or another, succeeds.

Today AcquireLock opens "(full path).lock" with FileShare.None and FileOptions.DeleteOnClose, then keeps the stream in a dictionary keyed by the full path. ReleaseLock looks the stream up and disposes it, and relies on DeleteOnClose to remove the file. The only thing keeping another process out is the sharing mode. Under Mono on Linux that mode probably does not stop another process from opening the file, so a second Modeler gets its own stream and believes it owns the project. DeleteOnClose is a weak point there too: if either holder closes its stream, the file may be unlinked while the other still treats it as locked.

I want a mechanism the OS enforces on every platform, so I'll keep the sharing mode and also take a record lock with stream.Lock(0, 1) after opening. If Lock throws an IOException, the open stream has to be disposed before returning false, or the handle leaks. I'll drop DeleteOnClose. ReleaseLock then unlocks the byte, disposes the stream and calls File.Delete on the lock file itself, which matches the updated class comment. The Key helper only wraps Path.GetFullPath, so I'll inline it.

There is an edge case. A leftover lock file from a crashed instance still opens with OpenOrCreate and can be locked, since record locks die with their process. So a stale file doesn't block anyone. A test should pin down the visible contract: after acquiring, the lock file exists and a second AcquireLock returns false. After releasing, the file is gone and the lock can be taken again.